The alignment options for positioning a model against its bounding box use compass names such as West/East, South/North, and three differently spelled centers (CenterLateral, CenterHorizontal, CenterVertical). Users find these confusing. They want object-relative names instead, Left/Center/Right and Back/Center/Front, with a single plain Center in every axis.

Today the alignment code switches on LateralAlignment, HorizontalAlignment and VerticalAlignment and picks the min, center or max of the bounds for x, y and z. The enum members carry compass names, and each center value has an axis suffix because it was made unique across enums. Since each enum is its own type, AlignmentLateral.Center and AlignmentHorizontal.Center can't clash, so the suffix adds nothing. I'm renaming the values rather than adding aliases, because aliases would leave two spellings for the same thing. The mapping stays as it is. Left and Back take Min, Center takes Center, and Right and Front take Max. The new names only line up with the geometry if that holds. The bottom vertical case, which takes Min.Z, is outside this part, so the other vertical names still need a look.

The enum declarations live elsewhere and have to change too. So does every caller, and any serialized data or config that stores these values by name, since old names would stop parsing. A test should check that each alignment option places the point at the expected min, center or max coordinate of a known bounding box.